The housekeeping conversion from a .daq file fails when the file is still held open by a running acquisition, so users cannot check housekeeping values until the run stops. When the statistics are asked to skip more leading rows than a channel has samples, the statistics part breaks instead of leaving that channel blank. A bare filename with no directory also sends the output CSVs to the wrong place. Conversion should work on a live file, cope with short captures, and always write its CSVs next to the input.

Right now the housekeeping converter opens `x_fileIn + ".daq"` with a plain `File.Open(..., FileMode.Open)`. That asks for read/write access and no sharing. An acquisition that is writing the file keeps its own handle open, so our open fails with a sharing violation. We only read the file, so I'll request `FileAccess.Read` with `FileShare.ReadWrite`. That lets the writer keep its handle while we read what has been flushed so far. The other converters in the library open .daq files the same way, so they need the same open mode. Otherwise "convert while acquiring" works for one tool and not the others.

The statistics blocks (average, standard deviation, min, max, max-min) each check only `l_hkValues[l_i].Count != 0` before computing. When `x_skipStatRowNb > 0` they then work on the values after the skipped rows, probably through a Skip before Average/Min/Max. If a channel has samples but no more than the skip count, the remaining sequence is empty. Min and Max throw on an empty sequence, and the average and standard deviation have nothing to work on. A live, partly written file makes this much more likely, because early in a run there are few rows. I'll change the guard in all five blocks to `Count > Math.Max(x_skipStatRowNb, 0)`. Such a channel then takes the same path an empty channel takes today, and the `Math.Max` keeps a negative skip count behaving like zero. I prefer that to handling the error after the fact, because a check done once up front is simpler than a try/catch around each statistic.

The output path is built as `Path.GetDirectoryName(x_fileIn) + "/" + ...`. When the input is a bare name, the directory is an empty string, and that produces "/name", which points at the root rather than the current directory. `Path.Combine` with an empty first part returns just the name, and it also uses the platform separator. That is the fix.

Edge cases: a file that is still growing may end partway through a record. The read loop already counts errors and stops on its own conditions, and I'm not changing how it ends. I'm not touching how the float and raw CSV sections are produced either.

Tests should pin down three things. First, the conversion succeeds while another stream holds the .daq open with ReadWrite sharing. Second, a skip count equal to or larger than the number of rows yields blank statistics cells without an exception. Third, a relative input name writes its .csv, _float.csv and _stats.csv files beside the input.